The gradient control on Android fades a little more each time it redraws whenever Transparency is below 1. Over repeated draws it can become fully transparent. Transparency should be applied once per draw, so every redraw looks the same, and the colours the user set should stay as set.

Before building each LinearGradient, the draw code assigns StartColor.MultiplyAlpha(Transparency) and EndColor.MultiplyAlpha(Transparency) back into StartColor and EndColor. The result is written back, so the stored colours are changed. Each later draw multiplies the already-reduced alpha again. With Transparency below 1 the alpha decays with every redraw and heads toward zero. The bindable colour properties probably also fire change notifications and possibly extra invalidations. I fix this by keeping the adjusted colours in locals, startColor and endColor. The LinearGradient is then built from those locals via ToAndroid. The stored properties stay as the user set them.

The gradient geometry stays the same: 0,0 to Width,0 with TileMode.Mirror. Transparency of 1 behaves the same as before. I still need to check whether other renderers or draw paths use the same write-back pattern. A test should draw several times with Transparency at, say, 0.5. It should check that StartColor and EndColor keep their original values and that the alpha used for the gradient is the same on every draw.